After a request is sent to UYAP, saving the raw response for diagnostics can break the send flow itself. A bare file name, a permission error, or a cancellation during the write should not lose the outcome of a submission that has already gone through and cannot be undone.

The send service in UyapTalepGonderimServisi writes the raw response to hamYanitYolu after the request has gone out. Today it calls Directory.CreateDirectory on Path.GetDirectoryName(...)! with a null-forgiving operator. For a bare file name, that returns null or empty, and CreateDirectory then throws something that is not an IOException. The catch only swallows IOException, so an UnauthorizedAccessException escapes too. The write also takes the caller's ct. If the user cancels at that moment, the cancellation surfaces even though the request was already accepted, and the errorCode/message parsing after it never runs.

I create the folder only when the directory name is non-empty. I pass CancellationToken.None to the write, because the submission cannot be rolled back. I widen the filter to IOException or UnauthorizedAccessException, and keep it a filter rather than catching everything. The sibling services writing raw responses get the same catch treatment, and UyapDurusmaServisi the same folder guard. Tests should cover a bare file name, a read-only target, and a token cancelled before the write, and all three should still return the parsed result.